When the workspace side view is drawn and one probe's beamsets fail to trace, the exception escapes and the rest of the drawing stops. I want the failure reported and that probe skipped, so the other probes' beamsets still render.

Right now the side-view drawing first renders every probe in doc.Probes. It then loops over the probes again, calls AddBeamsetsToDrawing on each one and adds every graphic in AllGraphics to the layer. Nothing guards that second loop. If tracing a single probe's beams through the scene throws, the exception leaves the method, and no probe after it gets its beams drawn. PAProbe already reports a failing beamset and skips it, so the same behaviour at the probe level would be consistent.

I will wrap each probe's call and graphic loop in its own try/catch and pass the exception to Controller.HandleException with "Error rendering beamset.", then continue with the next probe. I want the guard per probe rather than around the whole loop, so one bad probe cannot take down the others. One edge case: a probe that fails partway may already have added some graphics to the layer before the throw. A test should load several probes, make one throw during AddBeamsetsToDrawing, and check that the others' graphics are still on the layer and that the error was reported once.